The startup code in App has become hard to read. After the setup wizard, a temporary flag is copied straight into `isFirstRun`. The connect call sits inside a pointless extra block. The login view model is named `vm1`. A closing brace in the connection error handler is mis-indented. The LicenseService factory stores the settings file path in a variable named `settingsDir`, and a comment has to explain that it is really a file. I want this tidied so the names and layout say what the code does, with no change in startup behaviour.

Today, after `VaultSetupWizard` closes, the startup code works out `stillFirstRun` from whether `_vault.Settings.Connections` is null or empty, then assigns it to `isFirstRun`. The temporary adds nothing, so I'll assign the same expression to `isFirstRun` directly. The `||` short-circuit stays, so a null list still never has `Count` read. Inside the try, the call to `ConnectAsync` with `Connections[0]` is wrapped in a bare brace block that serves no purpose. I'll drop the block and keep the comment saying only the first saved connection is used. I'll rename `vm1` to `loginVm` so it matches the `LoginWindow` it feeds. The closing brace of the catch that shows "Could not connect to NAS" sits at the wrong indentation, which makes the nesting look broken, so I'll realign it.

In the DI setup, the LicenseService factory builds a path ending in "settings.json" under ApplicationData/VaultNX but calls it `settingsDir`. The comment "The path points at the settings file, not a directory" only exists to correct that name. Renaming the variable to `settingsPath` is better than keeping a name that needs a correction beside it, and then that sentence of the comment can go. The rest of the comment, about why a factory is needed at all, still holds and stays. The value passed to the constructor is the same, and so are the server URL and the audit callback into `vault.AuditLog`.

None of this should change behaviour, so tests only need to confirm that nothing moved. Cancelling the wizard without adding a connection should still leave the app in first-run mode and skip connecting. With a connection saved, startup should connect using the first entry and show the login window when the vault is still locked. The LicenseService should still receive the full settings.json path.